Totem visibility checks give wrong results. Samples around a totem are judged hidden or visible by a ray that is not aimed at the sample itself. Each sample should count as hidden only when a non-totem occluder actually sits between the camera and that sample point.

Right now, inside the sampling loop, each `pos` is projected with `WorldToScreenPoint` and checked against the screen bounds. The occlusion raycast, though, reuses `totemDir` and `distance`. Those are probably computed once for the totem as a whole, not per sample. So every sample gets the same ray result no matter where it lies. A sample near the edge of the totem can be counted hidden or visible because of what blocks the totem's center. The ray can also reach past or fall short of the sample.

The fix is to cast from `cam.transform.position` toward `pos - cam.transform.position`, with `Vector3.Distance(cam.transform.position, pos)` as the length. That way only occluders between the camera and that exact point count. I keep the occluder layer mask and the check that ignores hits on colliders under a `Totem`. I could normalise the direction myself, but `Physics.Raycast` doesn't need it. If a sample sits right at the camera, the distance is near zero and the ray finds nothing, so the sample stays visible. A test should place a wall that covers only part of the totem, and check that only the samples behind the wall are skipped.